The mods declare which side they run on with a jumble of values: Beide, Beides, Server, Nur_Server, ServerServer. Every mod should state one common value covering all sides. The Fields mod's server-side holder for the shared log and module also needs a clear name.

In Awake, the Fields plugin registers with GcKern. It then hands Logger and Module to GC.Client.ClientLayer and to the server-side static holder before either layer's Init runs, because that code reads them. The server holder is called ap, which says nothing about what it is. The server-side Fields Init copies Log from ap.Log. GcModInfo marks Seite as GcSeite.Beide here, while sibling mods use other spellings for what is probably the same intent. That makes the side declaration unreliable to compare across modules.

I will rename the holder to ServerState and update both the assignment in Awake and the read in the server Fields Init. If either one is missed, the build fails, because ap no longer exists. I will set Seite to GcSeite.Alle, as the other mods do. I still need to check that Alle exists on GcSeite and whether anything else reads the old members. A test should confirm that ServerState.Log and Module match ClientLayer's after Awake, and that Info.Seite is Alle.